After a cancel-all from the report window, run twice, the next order typed in the order box sometimes never reaches the order server under Mono. Each order-server reply should release its connection once read, so cancels keep working and later orders still go out.

In this file, three places post a request and read the reply through a reader named rstream. Each reads 1024 characters at a time into xmlPara1 until Read returns nothing, then loads the text into an XmlDataDocument. The reader is never closed. Under Mono, a connection whose reply has been read to the end but not closed stays held, and only two connections are allowed per server. After two such requests, the next order has no connection to use. The fix is to close rstream right after the read loop, before LoadXml. A using block would also work, but a single Close keeps these old loops unchanged and matches how the sibling order files handle the same pattern.

Other readers in this namespace need the same close after their own read loops. A test should cancel all twice through ReportGrid's CancelAll_2, check that each order shows 取消成功, and then confirm that a new order still shows 委託成功.